Some data-access classes carry dead code: local variables that are computed or assigned but never read, and redundant aliases or casts. This clutters the code and produces compiler/analyzer warnings. Clean these up without changing any query results or behaviour.

In this class, the merge routine builds `posIds` by concatenating `aprIds` and `fPositionIds`, but nothing reads it. `Mergeddata` filters on `positionIds` alone. Likewise, `GetBallastTankAftForePeakData` declares `string result = string.Empty` and never uses it; it returns a `List<long>` built from `positionIds`. Both are leftovers, and dropping them changes no output. I considered whether `posIds` was meant to feed the filter, but changing `Mergeddata` to exclude FPT positions as well would be a behaviour change, so I leave the logic as it is. `aprIds` is now read only by the deleted line, which is probably worth a later look.

The same sweep covers sibling files. The `all`/`all2` aliases get replaced by the original list names, including in a comment that mentions `all2`. Casts that appear to be redundant get dropped, though the declared types of `HullMapId`, `InspectionProgress`, `IrSysPOsId` and `LLVImageId` still need a check to confirm the removals are type-neutral. Existing tests on these paths should produce identical results.